Generated time slots sometimes show the wrong label: when the interval does not divide an hour evenly (for example 20 minutes), a slot that should read "10:00" can come out as "09:59". The solar-altitude values must also stay lined up one-to-one with the listed slots.

Today the slot labels come from a running double `h` that is incremented by `intervalMinutes / 60.0`. The hour is `(int)h` and the minute is the rounded fractional part, capped at 59. Adding a value like 1/3 again and again drifts, so `h` can land just below a whole hour. The truncated hour then stays one too low, and the minute rounds to 60 and is clamped to 59. I want to round `h * 60` to whole minutes once and take the hour and minute from that total by division and remainder. That removes the mismatch. The hour is still capped at 23, and the minute can no longer go past 59.

The season loop repeats the same floating loop on its own, so its hour values can drift from the times shown in `slots`. I would rather iterate `slots` and turn each label back into an hour with the existing `HourOf`. That keeps `season` index-aligned with the labels, and the altitude is computed for exactly the time shown. `Select` needs System.Linq, which probably is already imported. A test should pin a 20-minute interval producing "10:00" rather than "09:59". It should also check that the season count equals the slot count.